Gatcha unit draws never produce a character at the configured maxLevel. When min and max differ, the top level is never rolled. Draws should produce levels from minLevel through maxLevel inclusive, so that designers get the range they configure.

GatchaUnitData.Randomize passes minLevel and maxLevel straight to Unity's integer Random.Range. That overload excludes the upper bound, so the roll can only land between minLevel and maxLevel-1. When the two bounds are equal, Range returns minLevel, which hides the problem in the simple case. When maxLevel is below minLevel, the existing branch returns maxLevel unchanged. The fix is to pass maxLevel + 1 as the exclusive upper bound, which makes the range inclusive. I'll leave the below-min branch as it is. I'd rather do this than switch to the float overload and round, because that would skew the distribution at the edges.

With equal bounds, Range(min, min+1) still yields min, so that case is unaffected. The comment needs rewriting to describe the inclusive behaviour. The existing weighted-draw test name encodes the old "below max" range. It should be renamed to say min to max, and its assertions should check that maxLevel appears among the drawn levels and that nothing goes above it.